The toll cost request binding gives apps no usable way to create a request. NMATollCostRequest only has the native-handle and NSObjectFlag constructors. Its InitWithRoute method returns the raw result of the native init and does not rebind the instance. This means an app cannot build a toll cost request from its own NMARoute, with or without toll cost options. Apps should be able to construct a request directly from a route, and from a route plus options, getting back a properly initialized managed object. The class documentation should stop claiming that the framework alone creates these objects.

Right now NMATollCostRequest exposes only the protected NSObjectFlag constructor, plus the handle constructor above it. A comment in the flag constructor says requests are created by the framework, and the class summary says the same. The only path to the native initializers is through methods like InitWithRoute. Per its own comment, that method hands back the raw IntPtr from init and does not rebind this instance's handle. An app holding an NMARoute therefore has no supported way to end up with a managed NMATollCostRequest wrapping a freshly initialized native object.

I'll add two public constructors. One is exported as initWithRoute: and the other as initWithRoute:andOptions:. Each chains to base(NSObjectFlag.Empty), sets IsDirectBinding, and calls InitializeHandle with the result of objc_msgSend, or objc_msgSendSuper for subclasses, using the matching selector. This follows the usual generated binding shape. The same shape is going into the platform data request, the urban mobility requests and NMARoute's parameterless init. I prefer real constructors over telling users to call InitWithRoute and adopt the handle themselves, because InitializeHandle attaches the native object to this instance. It also names the selector if init returns nil.

I'll keep InitWithRoute and the options initializer as they are. Changing their return contract would break existing callers. I'll only extend the comment to point apps at the constructor. The flag constructor loses its comment about framework-only creation, and the class summary loses the line saying the framework creates and manages these objects.

For edge cases, route is required in both constructors, and options is required in the two-argument one. Both throw ArgumentNullException before any messaging happens, so a null never reaches the native side. The two-argument send needs Messaging.IntPtr_objc_msgSend_IntPtr_IntPtr and the matching super variant in this assembly's Messaging class. I still need to confirm they exist there. A test should construct a request from a valid route and check for a non-zero Handle. It should do the same with route plus options. It should also assert that passing null for route, or for options, throws ArgumentNullException with the right parameter name.